In the tutorial guide's pulsing effect, the boolean that decides whether the highlighted object and its text grow or shrink is called `pflag`, which says nothing about its purpose. It should have a name that makes the pulse direction obvious to readers, with the animation behaving exactly as before.

`TutorialGuide` holds a `bool pflag`. While the player is a newbie, each update uses it to pick a direction. When it is true, `son` and `txt` both grow by 0.025 on every axis until `son`'s x scale is at least 1.2, and then the flag is cleared. When it is false, both shrink until the x scale is at most 0.8, and then the flag is set again. The flag means "currently growing," but `pflag` hides that, so a reader has to trace both branches to work it out. I'll rename it to `growing` in the declaration and at every read and write in the update. The logic, thresholds and step size stay exactly as they are.

I could turn it into an enum or a sign multiplier, but a two-state toggle doesn't need that, and a clear name is enough. The field is private and uninitialized, so it still starts false and the first frames still shrink. Probably nothing outside this class refers to it, but a quick search is worthwhile. Any test should check that the scale still oscillates between the same bounds.